Right-clicking the grid opens the context menu before any items are added, so it appears empty and then fills in while open. With no current cell it stays open and empty. The menu should open only once fully built, and not at all without a current cell.

Today the right-click handler clears contextMenuStripEx1.Items and calls Show at MousePosition straight away, then builds the items under the 功能菜单 region. The menu therefore opens empty and populates while visible. When the handler returns early because there is no current cell, the menu is already on screen with nothing in it. The cause is just the order of these steps.

I am moving Show to after the last item is added, inside the right-button block. The early return then leaves the menu closed, with no extra guard. I am not keeping Show first and hiding the menu on empty paths, because that still flashes it. I will update the comment to say that no current cell means no menu. The other grids and tree panels share the same pattern and need the same reordering. A test should check that no menu appears without a current cell. It should also check that a right-click opens the menu with every item present. One case still needs a look: a path that reaches Show without adding any items.